Several problems show up during data capture and in the charts. A capture session that is longer than the fixed session buffer makes the reader fail partway through the stream. When the background reader stops on an error, the user gets no message and only sees the tabs come back as if all went well. The chart axis labels show stray debug words ("kacsa", "liba") before the unit. The fading status message does not refresh in the UI. Long sessions should be captured whole, errors should be reported clearly, and the labels should show only the value and unit.

The stream reader copies each session's raw bytes into `measurement`, a fixed 512 KB array indexed by `bc`, which restarts at 1 on each session start byte. Nothing checks the index against the array length, so a session of 512 KB or more throws an index-out-of-range exception inside DoWork. I could reject or truncate such a session, but the buffer exists to keep the bytes exactly as received. So just before the write, when `bc` equals the array length, I double the array with Array.Resize. That copies the contents and grows the buffer geometrically, and the comment above the declaration should say so. Because `bc` only ever goes up by one, the equality check catches every overflow.

The same exception reaches PLPStreamReader_RunWorkerCompleted without a word. The switch there closes the COM port and re-enables the tabs, and that still has to happen. After the switch I check `e.Error` and, if it is set, put the message on the status bar in red with UpdateStatusBar and show a MessageBox. The existing code that opens the first measurement log afterward keeps running. It reads CurrentPLPstatus, which is probably still valid after a partial run, but that needs a look.

Two small fixes go with this. Yformat1 and Yformat2 put leftover debug words into the labels, so I replace them with a single space before the unit text. The FadeMessage setter raises OnPropertyChanged with the message value instead of the property name, so bindings never update. It should pass "FadeMessage". For tests, I want a session larger than 512 KB parsed whole with its bytes intact, an error during DoWork that shows the red message while the tabs still get re-enabled, and a bound FadeMessage that updates in the UI.